The code that shows whether a post is staffed is split across the parts of the `Stanowisko` class. `WyswietlStanowisko` sits far from the trait display it works alongside, which makes the display logic hard to follow and maintain. It should be grouped with the related display code, and in-game behaviour must stay exactly the same.

Today `WyswietlStanowisko` walks `DzialPersonalny.instancja.zatrudnieni` and stops at the first hire whose `stanowisko` and `zmiana` both match this post. For that hire it hides `brakPracownika`, shows `pracownikZatrudniony` and calls `WyswietlInformacjePracownika`. If no hire matches, it shows the empty state and sets `zatrudnij.interactable`. Hiring is always allowed when `stanowisko` is null. With a linked stand, it is blocked while the stand's state is `Hidden` or `Available`.

I want this method in the same part of the partial class as `WyswietlCeche`, which is also moving there. The body and the doc comment stay word for word. A partial class cannot define the same member twice, so removing it here and adding it there have to land together, or the build breaks. I keep it public under the same name, because scene objects or other code probably call it by name; those references still need a check.

Since nothing should change in behaviour, a test should pin down four cases:
- a matching hire on the same shift shows the taken state;
- a hire on another shift counts as empty;
- a null stand keeps hiring enabled;
- `Hidden` and `Available` disable hiring while other stand states enable it.